When a database user is given access to a database whose name contains an underscore, that user can also reach other databases whose names differ only in that position. For example, access to "db_1" also opens "dbX1". Access should cover exactly the named database and nothing else. Removing access must still work for grants made the old way, including grants imported from an existing server, so that no stray privileges are left behind.

Right now, when a user's database list changes, the code runs GRANT ALL PRIVILEGES ON the quoted database name plus ".*". Backtick quoting handles the identifier, but MySQL still reads _ and % in a database-level GRANT as wildcards. So a grant on a name with an underscore matches other databases. The fix is to escape _ and % as \_ and \% before quoting. I'll add a small helper, Pattern, for this and use it on the GRANT path. The backtick escaping in Quote stays as it is.

Revoking is harder. REVOKE has to name the grant exactly as the server stored it. Grants made before this fix, or grants imported from a server set up without escaping, are stored under the raw name. Grants made after the fix are stored under the escaped pattern. Always revoking the escaped form would leave the old grants behind, and always revoking the raw form would miss the new ones. So I'll look in mysql.db for rows with this User, Host '%', and Db equal to either the escaped pattern or the raw name, and revoke each row found. For a name with no _ or % the two values are the same, so probably only one row comes back.

The Host suffix still needs a look, to check that it matches '%'. The test helper that reads SHOW GRANTS will have to strip the \_ escapes so existing assertions keep passing. A new test should create a database with an underscore and a twin with X in its place, grant the user only the first, and check that connecting succeeds on the first and fails on the twin.